Two tests in frmMainTests use XMLUtility, the production helper, for their XML work. ReadXML_ProgramRunFirstThenNumberAndDescriptionFromTheXml uses it to build the fixture index file, and another test uses it to read back the barcode and description it is checking. When that helper is wrong, these tests can pass anyway or fail in a confusing way. The tests should build and inspect the index XML on their own, so that they check the form's behaviour against a fixed document structure.

At the moment, ReadXML_ProgramRunFirstThenNumberAndDescriptionFromTheXml calls XMLUtility.GenerateXML to produce the index.xml that the fake scanner script copies. A second test checks the scan.xml sent to the smadar folder through XMLUtility.GetBarcodeValue and GetDescription. In both places the code under test doubles as the test oracle, so one bug can break both writer and reader in the same way and go unnoticed. I'll write the fixture as a literal string: a product root, then a Document whose name attribute holds the description, then a Barcodes element with count 1 containing one Barcode with page 1 and value AB-1234. This is probably the same layout GenerateXML emits, but I should confirm it before relying on it.

For the reading side I'll load the file with System.Xml.XmlDocument and use XPath, //Barcode/@value and //Document/@name, instead of calling the helper getters. If the XML has the wrong shape, SelectSingleNode returns null and the test fails with an exception. That is acceptable, because it still points to broken structure. The tests then pin down the file format itself: the barcode lives in a value attribute, and the description lives in the name attribute of Document. No other file needs to change.